The EBX field property declarations pass their type argument as an explicit cast of null to System.Type inside EbxFieldMetaAttribute. Across the SDK types this is redundant noise and inconsistently spelled. We want plain null everywhere so these declarations read uniformly and stay easy to maintain.

Each property on these EBX classes, including ReadWrite and AlignmentReceiver here, carries an EbxFieldMetaAttribute whose third argument is null cast to a Type. The cast is spelled two ways across the codebase, once with global::System.Type and once with System.Type. The attribute's third parameter is probably a Type, so the cast adds nothing. I'll drop it and pass bare null, leaving the other arguments as they are: the type id, the offsets 80u and 84u, the false flag and the trailing 0.

The thing to check is overload resolution. If EbxFieldMetaAttribute has another constructor whose third parameter is also a reference type, then a bare null becomes ambiguous and the build breaks. That constructor list still needs a look. The same edit has to go into every generated SDK file, across both the Sdk.Ebx and FrostySdk.Ebx namespaces, whether the offset is written as 24 or 24u. A clean compile, plus a reflection check that the attribute's type value is still null, should be enough to confirm this.